The test suite for the PF VIM3 DTM is cluttered with planning references. Class summaries say things like "issue 5 jobs" or list ranges such as "issue 6: J15-J19". Test attributes carry trailing job-number comments such as "// J07", and some test method names begin with a prefix like "J26_". These labels come from a work breakdown that means nothing to someone reading the tests now. They also make the names harder to read. Each test should be described only by what it checks, with no issue or job numbers anywhere in names, comments or summaries.

Right now every test class in the DTM test project carries bookkeeping from the plan it was built under. In UiTests the summary opens with "The DTM's UIs (issue 5 jobs)". Each [Fact] or [Theory] has a trailer like "// J07", "// J27" or "// J01". DisplayButtonTests and DtmFrameTests do the same. OnlineTests carries the issue in its summary but, instead of a trailer, puts the job into the method name, for example J26_ConnectChecksTheIdentity…, so the job number also shows up in test runner output. The method names already describe the behaviour well, and the summaries still say how the UI is opened (control class hosted in a Form, Init after the handle exists, PrepareToRelease on close). Those parts stay. Only the references to issues and jobs go.

I could keep the numbers and move them into xUnit Trait attributes. That would keep traceability, but nothing reads those traits, and the aim is to drop the scheme altogether. So I delete the comments, cut the parenthetical or issue list out of each summary, and rename the J-prefixed methods in OnlineTests to the name that follows the underscore. In UiTests the summary now reads "The DTM's UIs, opened the way a frame does…". The attributes become bare [Fact] and [Theory], and any [InlineData] rows stay as they are.

Renaming test methods is the only step with any risk. These are xUnit tests found by reflection, and I need to check that nothing refers to a test by its full name, such as a filter in a script or a skip list. The renamed names must also be unique within OnlineTests; since each one is the old name minus its prefix, they should be. In DisplayButtonTests two tests shared "J31", and each keeps its own descriptive name. There are probably more files in the project with the same labels, so I'll search the whole test tree for "J" followed by digits and for "issue" in summaries, to make sure none are left.

No behaviour changes, so no new test is needed. The check is that the build succeeds, the test runner finds the same number of tests as before under the new names, and they all pass as they did.